Building an anchor record today takes a long object initializer that sets ten properties. Code outside the importer needs to create anchors positionally in a single call, with null strings turned into empty ones. Existing property-initializer code and deserialization must keep working.

Today ArenaNormalizedAnchor is a sealed record with settable properties: AnchorId, Authority, EntityTemplateId and the others, each string defaulting to "". The only way to build one is the implicit parameterless constructor plus an initializer. I want a positional constructor that takes anchorId, levelId, x, y, kind, family, entityTemplateId, authority, fixtureEligible and fixtureFamilyId in that order. It should coalesce each null string to "", so the record keeps the same no-null promise that the property defaults give.

Declaring any constructor removes the implicit parameterless one. So I also add an explicit empty constructor, which keeps initializer syntax and probably serializers that need it. I'm not making this a positional record, because that would change the property shape and add a Deconstruct method. A test should check that nulls become "", that the ints and the bool are stored as passed, and that parameterless construction still works.